This part of the GameController does not build. It creates SelectCardsDecision with a `number:` argument, but the constructor's parameter is `numberOfCards`. GetPlayableCardsInHand also makes every caller pass `isPutIntoPlay`, even though most callers only want the ordinary "can play from hand" check.

The engine should compile against the current SelectCardsDecision constructor. Card selection and return-to-hand should behave as before. Callers should be able to leave out the put-into-play flag.

The select-cards branch and the return-to-hand selection both build a SelectCardsDecision with a named argument `number:`. The constructor takes `numberOfCards` (an `int?`) along with `optional`, `requiredDecisions`, `allowAutoDecide`, `dynamicNumberOfCards` and `cardSource`. A name that matches no parameter is a compile error. I could add an overload or rename the parameter, but `numberOfCards` matches the `NumberOfCards` field it fills, and other callers probably already use it. So I will rename the argument at both call sites and leave the constructor alone. The values passed stay the same, including the `(int?)` cast, so selection counts, optionality and required decisions should not change.

GetPlayableCardsInHand already defaults `turnPhase` to null. I will also give `isPutIntoPlay` a default of false, so callers that only ask what can be played from hand can drop the argument. Callers that pass true are unaffected. I should still check the other call sites across the project for `number:` or positional-argument mismatches. A test should confirm that calling GetPlayableCardsInHand without the flag gives the same result as passing false. It should also confirm that returning cards still sends each card to its owner's hand and respects `numberOfCards` and `optional`.